The post handler for HcmDiscussionEmployeeFormProvider.modifyControlsOnForm hands its real work to a helper with the unclear name "agr". Anyone reading the handler or its wrapping chain cannot tell what that call does without opening it. The helper should have a descriptive name that says it modifies the form's controls. This should make the handler and chain easy to follow, with no change in behaviour.

Today the handler checks whether HcmDiscussionEmployeeFormProvider_Post_modifyControlsOnFormList has any entries. If the count is zero or less, it calls agr(args) directly. Otherwise it goes through the chain stack. The chain's next step also falls back to agr(arg0) in three cases: the chain is null or empty, the handler list is null, or the position on top of the stack has reached the list's count. So agr is the base implementation that the chain ends in. Its name says nothing about that, and the logic itself is fine. I'm renaming it to doModifyControlsOnForm. I could instead keep agr and add a descriptive wrapper around it, but that leaves the opaque name in place and adds a layer of indirection for nothing.

The rename has to land everywhere at once. That means the static method in the partial class HcmDiscussionEmployeeFormProviderMELRATOR_EventHandler, the header comment that names it, and every call site in the handler and chain. Any other reference to agr elsewhere in the project still needs a search, or the build breaks. Behaviour should not change. A test should confirm two things: with no registered wrappers the body runs once, and with wrappers it runs exactly once when the chain is exhausted.